The report code no longer builds. It still compares `Tipo` against `EnumTipoEmpenho.Anulado`, and the enum names that case `Anulacao`. Annulment entries need their "ANULAÇÃO" headings and their adjusted balances again, so that the report project compiles and the new report tests can run.

This report entity uses the `Tipo == EnumTipoEmpenho.Anulado` check in two places. One is the title getter, which formats the "ANULAÇÃO DE ORDEM DE PAGAMENTO Nº {0} ( Ref O.P.: {1} / {2})" heading. The other is a value getter that returns `EmpenhoGlobal - OrdemPagamentoAnterior + ValorOrdemPagamento` for annulments. The enum member is now called `Anulacao`, so both comparisons fail to compile. The sibling note report has the same "ANULAÇÃO PARCIAL/TOTAL" check and needs the same rename. Elsewhere in the solution other enum references are being aligned too, such as `EnumUserType.Admin`, `EnumTipoAcao.Adicionado` and `EnumMessageType.Warning`.

I will rename the references and not add an alias member back to the enum. An alias would keep two names for one value. The behavior does not change: the same branch fires for the same enum value. The tests should check that an annulment entry produces the "ANULAÇÃO" title and the adjusted balance, and that other types still take the non-annulment branches.